The built-in combo box can be dropped down, but it has no list behind it. It cannot give access to its items, it cannot take a data source, and opening it does not let the user pick anything. It should work like the other combo boxes. On drop-down it shows its items with the current text's item selected. When the user confirms a choice, the text becomes that item. A read-only box should not drop down at all. Window jobs that fill these boxes from a combo list depend on this.

Today `BuildInComboBox` extends `C1DropDownControl`, and its `Items` and `DataSource` properties are declared with no accessors. Nothing creates the editor form or its `ListBox`, and nothing handles `DropDownOpened`. So opening the box gives no list and never changes `Text`. The checked sibling, `BuildInCheckedComboBox`, has the same gap and needs the same treatment. The plan there is a `frmMultiValueEditor` with a `Separator`. My plan is to give each box its own `frmListBox`, built in the constructor, and take `ListBox` from it. `Items` then returns `ListBox.Items`, and `DataSource` reads and writes `ListBox.DataSource`.

`CustomCheckedComboBox` has a more complex approach: it lends its own list into a fresh form every time it drops down. I don't need that here. The list already lives on the form this box owns, so showing that form modally with `ShowDialog(FindForm())` is enough.

Before showing the form, I select `FindStringExact(Me.Text)`. Text that matches no item gives -1, which means no selection. I place the form just under the control. Its width is the larger of the control's width and `_DropDownWidth`. Its height is `_DropDownHeight` when that is positive, and otherwise the form's own height. Only an OK result that has a selected index changes anything. In that case it records `LastSelectedIndex` and sets `Text` from `GetItemText`. A cancel, or an OK with nothing selected, leaves the text as it was. `MyBase.ReadOnly` exits before anything opens.

For the tests, the window job's combo controls should get a `ComboList` so there are items to pick from. A test helper can open the drop-down and, from a timer, find the visible `frmListBox` and make a choice. The tests should check two things: picking an item sets the text and the bound value, and cancelling leaves them unchanged.